The company-symbol repair query picks the wrong highest Subiekt number. Symbols such as s2s29 and s2s210 compare as text, and other rows starting with "s2s" can break the integer cast. It should find the true numeric maximum of "s2s2" symbols, so the comparison with the s2s table is correct.

In RepairCompanySKU, @subiekt is set by taking MAX of REPLACE(kh_Symbol, 's2s2', '') first and casting only the result to int. MAX is therefore a string comparison: "9" beats "10", so once numbers reach two digits the value is too low. The check against @s2s, which decides whether ralrotro.dbo.kontrahenci is cleared, then gives the wrong answer. The filter Left(kh_Symbol,3) = 's2s' is also looser than the prefix being stripped, so a symbol that starts with "s2s" but not "s2s2" keeps its letters after REPLACE. That can become the maximum and make the cast fail.

I will cast each stripped value to int inside MAX and tighten the filter to Left(kh_Symbol,4) = 's2s2'. Any "s2s2" symbol with a non-numeric tail would still break the cast. I don't know if such rows exist, so that needs a look. A test should check that s2s29 and s2s210 give 10 and that other "s2s" symbols are ignored.